The screen saver enabled check reports the screen saver as on whenever the ScreenSaveActive registry value exists, even when it is set to "0". This makes tools report a disabled screen saver as enabled. It should report enabled only when the value exists and is not "0".

The property getter today calls Core.RegistryOperations.ValueExists on HKCU\Control Panel\Desktop for ScreenSaveActive and returns that result directly. The existing comment already admits the flaw. Windows keeps this value in place and toggles it between "1" and "0", so checking only that it exists says almost nothing. The value has to be read as well. I keep the existence check as the first half of a short-circuit AND, so a missing value still gives false. Then I read the value with Registry.GetValue on the full HKEY_CURRENT_USER path, passing null as the default.

Convert.ToString turns null into an empty string, so the Trim call cannot throw. Trim also handles stray whitespace around the value. Anything other than "0" counts as enabled, including "1" and any unexpected content. Treating odd content as enabled matches the old behaviour for non-zero values. I could look for a value-reading helper in Core.RegistryOperations, but I am not sure one exists, so I call Registry directly.

Tests should cover four cases: the value missing gives false, "0" gives false, "1" gives true, and " 0 " with padding gives false.